Filtering observations by several conditions breaks: the filter expression built from them ends with the last condition's logic operator (for example "... AND "), which DataTable.Select cannot parse. Conditions should be joined only between one another, so any number of them, including a single one, gives a valid expression.

Right now ApplyConditionsOnObservations loops over the conditions and formats each one through templ with the column, operator, escaped value and the condition's own LogicOperator. Every piece therefore carries its connector on its tail. The doc comment even shows "OBS_Code = 'BAB' AND " as output. After the loop, the final condition's operator dangles at the end of cond, so the Select call probably throws or misreads the filter. The expression is only valid if the caller happens to leave the last LogicOperator empty.

I prefer to keep a pending operator and put it in front of the next condition. I then pass an empty string into the template's logic-operator slot, so templ itself stays unchanged. Trimming a trailing operator afterwards would mean guessing its length and spacing. This way the last condition's LogicOperator is simply never used. The first condition gets no prefix, and an empty list still leaves cond empty. I add a space after the pending operator, but the spacing of templ's fourth slot still needs a look to avoid double or missing spaces. I also update the doc comment. A test should check that one condition yields no trailing operator and that two conditions join as "A = 'x' AND B = 'y'", whatever the last LogicOperator is.